The Delete button beside the saved URLs list in the PLManager form does nothing when clicked. Users can save URLs for a seller but have no way to remove ones that are stale or wrong, so the list keeps growing. Clicking Delete should remove the chosen saved URL from the database for that seller and refresh the list. With nothing selected, it should ask the user to pick one first.

Right now button5 is labelled "Delete" in the designer but no Click handler is wired to it. DbHelper can save a URL (SaveURL) and list a seller's URLs (GetPLManagerURLList), but it has no way to remove one. I'll add a DeleteURL(retailerID, URL) method to DbHelper. It follows the same pattern as the other calls: it runs a stored procedure with @retailerID and @url and closes the connection in a finally block. Then I'll wire up button5_Click. If _URLDD.SelectedIndex is below zero, it shows "Please select a saved url first", puts focus back on the dropdown and returns. Otherwise it casts SelectedItem to SavedURL, deletes by that item's own RetailerID and URL, shows "URL deleted!" and reloads with LoadSavedURLs. I key the delete on the item's RetailerID rather than currentRetailerID so the row removed is the one under the seller it is listed for. The stored procedure it calls still needs checking on the database side.

The test uses seller 103 and saves two URLs with a unique suffix. It clicks Delete once with no selection, then again with the "gone" URL selected. It checks that both messages appear in order. It also checks that only the "kept" URL remains, both in the combo box items and in GetPLManagerURLList, filtering on the suffix so other rows for that seller don't break the assertions.